Two problems show up when adding a group/point to a job. First, while groups and simulated points are balanced and re-linked during import, updates from the simulated trajectory are suppressed. If a step throws, suppression stays on and later trajectory updates are silently lost. Second, a node inserted in the middle of the job tree can end up out of order in the job store, because the store's ordering is not brought in line with the tree. Appending at the end also places the new point one before the last trajectory entry instead of at the end. The tree, store and trajectory should stay consistent.

Right now the import routine calls SetFlag on ignoreSrtmTrajectoryUpdates, then runs BalanceGroupsAndSimulatedPoints and AssociateGroupsWithUnassociatedSimulatedPoints, and calls ClearFlag only on the normal path. The existing comment admits that association can throw, for instance when the group and point counts differ. When it does, the flag stays set, and every later trajectory update is ignored. I'll wrap both steps in try/finally so ClearFlag(flagId) always runs, and return changeMade from inside the try. The balancing-before-association order stays as it is. I'll also update the comment so it no longer describes the leak.

In the insertion path, appending when treeLocation is at or past the child count currently calls PointInsert with SimulatedRobotTrajectory.Count - 1. That puts the point in front of the last entry rather than after it. Passing -1 asks PointInsert to append. I still need to check that PointInsert treats -1 as "append"; the new comment relies on that. For a mid-tree insert, the node is placed at treeLocation, but the store adds the group before any reordering. Its position there probably doesn't match the tree. After inserting the tree node, I'll parse the node's Name as a Guid and call jobStore.InsertGroupBelow with the previous sibling's Guid. If there is no previous sibling, I'll call InsertGroupAbove with the next sibling. Anchoring on the neighbour avoids guessing at store indices. Both calls assume node names are group Guids, and Guid.Parse will throw if that isn't true.

Tests should cover three things. First, make association throw and check that the flag is cleared afterwards. Second, append a point to a non-empty tree and confirm it becomes the last trajectory entry. Third, insert at index 0 and at a middle index and check the store's group order matches the tree, including the case with no previous sibling.